When a wrong entry is rejected in the net income field, it should go back to the text the field showed when it was last entered. Today this fails in one case. The user changes the field to a valid value, moves to another field, and clicks back into it. A wrong entry made then can fall back to the value from the earlier visit instead of the one just confirmed. That throws away the user's correction.

The message filter remembers each field's text at the moment it is entered, in `beimBetreten`. `Betreten` skips re-recording while the field equals `feld`, so repeated keys in one entry keep the original text. `geklickt` is simply overwritten with the control under each key or click, and nothing resets `feld` when the user goes to another field. So `feld` probably still points at the old field when the user comes back by a click. `Betreten` then returns early and keeps the stale text from the first entry, and a later wrong value restores that stale text. I end the entry in the filter itself: if the new key or click targets a different control than `geklickt` did, or if `feld` has lost the focus since, I set `feld` to null. The next `Betreten` then records the current text afresh. Doing it here catches both a click elsewhere and a focus change made by code. Hooking each field's leave event would mean touching every form. The unused `alt` out variable in `Betreten` can go as a discard.

To test this, the tests need a way to click into a field: a left-button-down message passed through `Application.FilterMessage`, then `Focus`. I extend the existing dialog test with these steps. It enters a wrong value, then a valid 2000, leaves to `E_Gehaelter`, clicks back into `E_Netto` and enters a wrong value again. The field must revert to "2.000,00", not "2.500,00". The final valid 1500 must still give 1625 as the monthly net income.